The calnoriaModel entity classes, such as menus, are written against the Entity Framework types in System.Data.Objects.DataClasses. Those are the types that ship with the .NET Framework's System.Data.Entity assembly. The project is moving to the Entity Framework 6 package, which provides the same ObjectContext-style types under System.Data.Entity.Core instead. Until the entity classes refer to those types, they either fail to build or clash with the context that EF6 expects. The menus entity and its sibling entities need to compile and behave as they do today on EF6, with no change to properties, keys, nullability or relationships.

The menus class inherits from EntityObject and carries EdmEntityTypeAttribute with NamespaceName "calnoriaModel" and Name "menus". Each scalar property carries EdmScalarPropertyAttribute. idMenus is the key and is not nullable. Texto, Ayuda, Accion, Orden, idMenuPadre, idGrupoMenu, MostrarEnPanel and idPermiso are nullable. Every setter follows the same order: the partial On…Changing hook, then ReportPropertyChanging, then the field write through StructuralObject.SetValidValue, then ReportPropertyChanged, then the On…Changed hook. The string setters pass True to SetValidValue so that Nothing is accepted. The two navigation properties, gruposmenus and permisos, and their Reference counterparts go through IEntityWithRelationships.RelationshipManager, using GetRelatedReference and InitializeRelatedReference with "calnoriaModel.Menus_GruposMenus" and "calnoriaModel.menus_permisos". Every one of these types is written with a fully qualified Global.System.Data.Objects.DataClasses prefix.

The problem is only where those types live. EF6 moved the ObjectContext API out of the framework assembly and into its own package. The types keep their names, but they now sit under System.Data.Entity.Core.Objects.DataClasses. Because this file names every type with a fully qualified Global. path, an Imports change at the top would do nothing. Each reference has to change in place: the class attribute, the Inherits clause, every scalar attribute, every SetValidValue call, the navigation attributes, the IEntityWithRelationships casts, and the EntityReference(Of T) property and parameter types.

There are other ways to do this. I could regenerate the model with the EF6 T4 templates and switch to DbContext and POCO entities. That would throw away the partial On…Changing/On…Changed hooks and the EntityObject change tracking that other code may rely on. It would also be a much bigger change than the move asks for. A namespace alias would leave the Global.-qualified names pointing at the old assembly. So I am keeping the file's structure and rewriting the namespace prefix everywhere it appears, and nothing else. The association names keep their exact casing, Menus_GruposMenus and menus_permisos. The role names, the key flag, the nullability flags and the True argument on the string setters all stay as they are, because the model metadata still has to match them.

A few behaviours are worth keeping in mind and must not drift. The gruposmenusReference and permisosReference setters ignore Nothing. Assigning Nothing to permisos clears the relationship but leaves idPermiso untouched. The idMenus setter writes only inside a guard, which probably compares the new value with the current one. All of this carries over unchanged, since only type names move. The EF6 SetValidValue overloads for Int32, nullable and String values should take the same arguments. That is worth confirming when it compiles.

The same rewrite has to happen in every sibling entity file, including mensajes, mensajesagrupos and sesionesbasedetemariosbase_obsoleto. Some of those use a lowercase global. prefix, which needs the same treatment. The ObjectContext class, the project references (the EntityFramework package in, System.Data.Entity out where it is no longer needed), the EDMX or its code-generation settings, and the connection string provider also need checking. If the old generator runs again on save, it will regenerate the old namespaces, so that setting needs a look too.

A test should load a menus row through the EF6 context and check that every scalar round-trips, including Nothing for Texto and for the nullable integers. It should set gruposmenus and permisos, save, reload, and check that the references resolve through both association names. It should also confirm that assigning Nothing to gruposmenusReference leaves the existing reference in place.